Next and Back live inside the kiosk flow host's left navigation panel, so any screen that narrows or hides that panel also shrinks or hides the buttons the patient needs to move through the flow. Screens should be free to narrow or hide the navigation panel without losing the buttons. Next and Back should stay visible and usable in a bar along the bottom, under both the content and the navigation panel. A screen that must not let the patient go on should say so explicitly.

Today the host builds pnlNavigation docked left at NavigationWidth and adds btnNext and btnBack to it at fixed positions, stacked vertically. pnlContent fills the rest. The buttons are children of the navigation panel, so their visibility depends on its width. A screen such as FinishPatient sets gWfPnlNavigation.Width to 0, which is probably this panel, and the buttons vanish with it. That is the cause: button visibility is tied to a layout choice that screens are meant to control.

I want a separate pnlButtons docked to the bottom, 80 high, holding Back at the left and Next beside it. I considered leaving the buttons where they are and having the host restore or clamp the width. That would stop screens from hiding the panel, which they are allowed to do. I add pnlButtons to Controls last. WinForms docks from the back of the z-order, so the bottom bar should claim the full width first. The navigation panel then docks left above it, and the content fills what remains. I need to confirm that layout on screen and check that the content area still has enough height once 80 is taken off.

Some screens probably counted on the zero width to hide Next. FinishPatient ends the kiosk itself after saving the visit, so it needs to disable gBtnWfNext, which I expect refers to btnNext. Any other screen that zeroes gWfPnlNavigation deserves the same check. A test should set the navigation width to 0 and confirm both buttons remain visible and clickable below the content. It should also confirm the bar spans the full width and that Next is disabled on FinishPatient.